Several local names in the divine relic code say nothing useful or say the wrong thing. In DivineStewardPrototypeEffect, the wrapped temp-upgrade effect is held in a field called `cards`, although it is not a card collection. The StewardPrototype builder calls its upgrade `target`. The IronCage case creates a `decay` local that it uses only once. The relic readiness check uses the lambda name `rr`. Readers have to work out what each of these means. I want them to read naturally, with no change in behaviour, in step with the similar naming cleanup going on across the mod.

DivineStewardPrototypeEffect wraps a RelicEffectAddTempUpgrade and passes ApplyCardStateModifiers, GetTooltip and GetStatusEffects straight to it, and Initialize initializes it too. The field holding that wrapped effect is named `cards`. That suggests a list of cards, when it is really the inner relic effect the class delegates to. I want to call it `inner`, which says what it is: the wrapped effect. The field is private, so every use is in this class — the declaration, Initialize and the three forwarding members. Renaming it there covers every reference. I am not renaming `upgrade`, because it already describes what it holds.

The relic builder has the same kind of problem in the StewardPrototype case. A local called `target` holds the CardUpgradeData that gets the TrainSteward mask filter and the damage shield and multistrike status upgrades. That data is then stored as paramCardUpgradeData on the prototype effect. "Target" sounds like a character or a card being aimed at, not an upgrade. Since the same case already has `prototype`, I will name it `prototypeUpgrade`. The values stay exactly as they are: the 5/5/0/0 upgrade arguments, the Monster card type, the required subtype, the statuses with counts 2 and 1, and paramBool true.

In the IronCage case, `decay` is assigned and then immediately added to `effects`. The name does not fit the dazed status it builds. The simplest fix is to put the Status call directly inside effects.Add and drop the local. That case has no other statements that could need it.

In the readiness check, the lambdas over `list` use `rr`, which is unclear. They sit inside a method that uses short parameters (`r`, `s`, and so on) in other places. I will use `x` in the Any predicate and in the Where/Select that builds `vanillaIds`. The nearby `e` in the Catalog loop stays as it is. The early-return condition keeps the same logic: it requires at least one non-null, non-divine relic and a loaded localization source and language. A lambda parameter cannot collide with an outer local unless the names match. `x` is probably not used as a local in that method, but I will confirm this as I rename, because the compiler would reject a clash.

I am not considering any wider restructuring, such as pulling the forwarding into a base class or factoring the StewardPrototype construction into a helper. The aim is readability with zero behavioural risk. Mixing in refactors would make the change harder to review against the other naming-only edits going in with it. Those are the `feeders`, `stacks`, `templeSprite` and `boss` renames, the inline `out` declaration, and dropping now-redundant JSONArray casts.

Nothing outside this file should reference these names, because all of them are private fields or locals. A compile confirms that. There is no new behaviour to test, but existing checks would still catch a mistake. The Steward Prototype relic should still give TrainSteward monsters their temp upgrade and tooltip. Iron Cage should still add its dazed status effect. Relic readiness should still wait until non-divine relics and localization are present.